The catch blocks in the table-creation routines call ToString() on ex.Message, which is already a string. This adds noise to the error handling. I want that redundancy cleaned up in both places. The returned messages must stay exactly the same, so callers see no difference.

Two catch blocks, each in a method that creates a table, return either a localized "数据表{0} 已存在！" notice or the raw exception text. The choice depends on whether the message contains "exists". Both call ToString() on Exception.Message, which is already a string. The call does nothing except clutter the line. If Message were ever null, ToString() would throw, but Contains would throw on null just the same, so the call guards against nothing. I'll drop it in both spots and use ex.Message directly for the check and for the return value.

This is a cleanup only. The condition, the format string and the tableName argument stay the same, so behaviour should not change. A test could force a "table exists" failure and assert the localized message comes back. It could also force some other failure and assert the raw exception text is returned unchanged, in both methods.